When a compound action is opened and closed without any action being recorded in between, the undo manager records nothing for it. The next Undo then takes back the step before it. The Devices tree hits this when it rolls back a drag whose drop made no change. Its Undo silently reverts an unrelated earlier edit, such as a rename. An Undo that comes right after an empty compound action should take back nothing, and the Undo after that should behave as usual.

Today, EndCompoundAction takes the finished _compound and pushes it onto the undo stack only when it holds at least one action. An empty compound leaves no trace. Undo sees nothing special and simply pops the top of _undoStack, which is the previous unrelated step. A caller that pairs BeginCompoundAction/EndCompoundAction with a rollback Undo loses real work whenever the grouped operation was a no-op.

I could push empty steps onto the stack, but that would make CanUndo report work that doesn't exist and would put meaningless entries in the history. It would probably also disturb the _nSavePoint counting. I'd rather keep a single flag, _bEmptyCompoundLast. EndCompoundAction sets it to whether the finished step was empty. Undo checks it first: if it is set and no compound is open, Undo clears it and returns null without touching the stacks. Anything that makes the empty compound no longer "last" has to clear the flag. That covers recording a new action, unless we're inside undo/redo, where recording returns early. It also covers a Redo that actually runs and the reset path that clears the stacks. A second empty compound in a row just sets the flag again, which is fine. A non-empty compound ending sets it false.

The test should rename an object, then open and close an empty compound named "Drag and drop", then call Undo. The name should still be the new one. A second Undo should restore the original name, which proves the flag is consumed exactly once.